In the undo-item grid loader, the local variable that holds each cloned grid row is named `dt`. That name usually means a DataTable or a date, and the surrounding code uses `dr` for data rows and `dt` in date parameters. Readers can easily think the code is working with a table. I want this variable, and similarly vague locals elsewhere in the same form code, renamed to say what they hold. Behaviour must stay exactly the same, and the grids must fill as they do now.

The loop walks the fetched data rows. For each one it clones `grdundo.Rows[0]` as a layout template and fills eight cells: the serial `j`, the item id, the display name from `finditemName`, an empty column, the quantity, the rate to two places, rate times quantity to two places, and the remark. It then adds the row to `grdundo`. The clone is stored in a variable called `dt`. Next to `dr` and the date parameters named `@dt`, that name suggests a DataTable rather than a grid row, so every cell assignment reads misleadingly. I will rename it to `row`. That is short, it matches what the object is, and it is distinct from `dr`. Another loop in this area already uses `dgrow` for the same purpose. I could reuse that name for consistency, but `row` reads more naturally here. Unifying the names across the forms does not seem worth widening the change.

This is a pure rename inside one block, so every use of the variable has to change together: the clone, all eight cell assignments and the final `Rows.Add`. Missing one would either fail to compile or, if another `dt` happened to be in scope, quietly point at the wrong object. It is probably worth checking that no outer `row` already exists in this method. I will leave the existing comments alone. The note that `grdundo` must still hold a row after `Rows.Clear` still applies, because the `Rows[0]` clone is unchanged.

The same cleanup goes through the sibling code. In the settlement loader `tmpsel` becomes `sno`, since it fills the serial column. In the bill-help handler `postId` becomes `posId`, which is a typo fix. No test should see any difference. A manual check that both grids fill with the same serials, names, amounts and remarks as before is enough.